Adding a vendor payment does not work. The Add method for vendor payments builds an INSERT into VENDOR_PAYMENTS that SQL Server cannot run. The column names come out wrapped in curly braces with nothing between them. The VALUES list is empty. The row's ID column is not included at all. A new vendor payment therefore never reaches the database.

Add should write a complete row: the ID, the processing status and date, and every payment, audit, notes and comments field. Text containing apostrophes must not break the statement. Fee payments and the INT record tables have the same problem and need the same fix.

Right now Add starts with "INSERT INTO [VENDOR_PAYMENTS] (" and appends each column as a brace token, from {PROCSTAT} through {COMMENTS}. The tokens are never turned into bracketed, comma-separated names. It then appends ") VALUES (" and closes immediately, so no values are supplied. {VENDOR_PAYMENTSID} is also missing from the column list. The result is a statement with invalid identifiers and no values, so ExecuteNonQuery can only fail.

I'll keep the token-building style and fix it in three places. First, I prepend the ID token. Second, once all tokens are appended, and before ") VALUES (", I turn "}{" into "], [" and then the remaining braces into brackets. Doing that replacement at that point means it only touches the column list and never any value text. Third, I append one quoted value per column, in the same order as the columns. Strings get their single quotes doubled. Dates are formatted as yyyy-MM-ddTHH:mm:ss. IDs and the amount use ToString. I end each value with ", " and then trim the last two characters with SQL.Length -= 2, which avoids special-casing the final item.

The part most likely to go wrong is ordering. The column tokens between PAYMENT_TYPE and UPDDTE need a careful look so that PayTo, PaymentAmount, the check, ACH, confirmation and wire numbers, and AddInt/AddDate/UpdateInt line up. A null string becomes '' through the ?. operator, not NULL. PaymentAmount.ToString probably depends on culture, which I should check. FeePayments, IntRcb6Record and IntRefundo8Record need the same three fixes; their VALUES lists currently hold only the ID-type fields. A test should build the SQL for a payment whose Notes contain an apostrophe. It should then check that the column count equals the value count, that the names are bracketed, that the quote is doubled, and that there is no trailing comma.